The serializer code in SerializerSecondPass does not build against the protobuf-net library the project references. Every varint field header and every packed-list read names WireType.Varint, and the WireType enum in that library probably has no member by that name. The code needs to compile against the referenced library with no other change. The bytes on the wire must stay exactly as they are today, so messages already exchanged with the server are still read and written the same way. This covers every partial file of the class, not just one.

Today each scalar write in this file does two things. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then it calls WriteInt32, WriteInt64 or WriteBoolean. That holds for status, extra and item_exausted, for the long run of lineup order fields from slot through player_id, and for squad_number, current_position, was_replaced, unsigned_counter, playerTokenPrice and loanAutoSubPlayerId. The enum writer for VideoAdsRewardType writes its header the same way before it looks at the value. On the read side, the packed int list loop calls ProtoReader.HasSubValue with WireType.Varint. Every one of these names an enum member that the referenced ProtoBuf assembly probably does not define, so none of them compiles.

My reading is that the library in use spells this member Variant. The numeric wire type is the same whatever the member is called, so the fix is a rename at each use and nothing else. Field numbers, the order of the *Specified checks, and the Write calls after each header stay as they are. The encoded output should therefore match byte for byte.

I considered two other ways out. One is to move the project to a library version that uses the Varint spelling. That is a much larger change: the rest of these files call ProtoWriter and ProtoReader APIs such as StartSubItem, SubItemToken, AppendExtensionData and the static WriteFieldHeader, and those probably differ between versions, so it would spill well past this fix. The other is to cast the raw number to WireType at each call. That compiles against any spelling, but it hides which wire type each field uses and hurts readability across dozens of sites. Using the library's own member name is the smallest and clearest option.

A few spots need care. The packed int list reader matters because HasSubValue decides how each element inside the length-delimited frame is decoded, so its wire type has to stay the varint one. The VideoAdsRewardType writer puts out its header before it checks the value. An unmapped value still throws with a header already in the output. The rename does not fix that, and I am not trying to change it here. The bool and int64 fields use the same header kind as the int32 ones. Fixed-width, string and nested-message headers use other wire types, so I leave them alone and only touch the varint ones.

The same class is split across several partial files. Others, covering TrainingReport, TrainingIntensityLevel, GameworldInfo and the packed PlayerAttribute reader, use the same member in a fully qualified ProtoBuf.WireType form. All of them need the same rename, or the class still will not build. Once the change is in, I will search the whole project for any Varint use that is left, including code outside SerializerSecondPass. Then I will confirm that the build succeeds.

For tests, the key property is that output does not change. I would round-trip a lineup entry with every optional field set, including a negative int32 and a large int64 such as loanAutoSubPlayerId, and compare the encoded bytes against a known-good capture. A second test should send a packed int list through the HasSubValue loop and check that every element comes back in order. An empty list should produce no field 2 at all, as the comment in the writer says. A bool round-trip for was_replaced and item_exausted would round out the coverage.